If a round ends with results and the player starts a new game before the results delay runs out, the post-game screen still pops up a moment later. It covers the new round and shows the old round's numbers. Starting a game should cancel any results screen that is still waiting from the previous round.

The per-round combo count, reward-token count and last results are also public read-only properties. Only this class uses them, so they should become internal state. The round's public surface should then expose only what other systems actually read.

Today `EndRound(true)` builds a `GameResults` from the round counters. It registers that with the active profile and then calls `Invoke("ShowResults", delay)`. When the delay passes, `ShowResults` switches `MenuStateCollection` to `PostGameStateName` using `LastResults`. `StartGame` only calls `EndRound(false)` when `_isRoundActive` is true, and that path schedules nothing. But nothing in `StartGame` touches a `ShowResults` call that is already queued. So the sequence "end with results, then restart quickly" leaves a live timer. That timer fires during the new round and switches to the post-game state with the previous round's results.

The fix is to cancel the pending invoke when a game starts, with `CancelInvoke("ShowResults")` in `StartGame`. I put it right after the optional `EndRound(false)`. `EndRound(false)` never schedules `ShowResults`, so the order between the two doesn't strictly matter. Cancelling after it makes it clear that, from this point, no old results screen can appear. If nothing is pending, `CancelInvoke` is a no-op, so a normal first start is unaffected. The name string has to match the method name `ShowResults` exactly, the same way the existing `Invoke` call already depends on it. One alternative is to have `ShowResults` check whether a round is active before switching. I prefer cancelling at the source, because a guard would still leave a stray callback tied to state that has moved on.

While I'm here, `CombosThisRound`, `RewardTokensThisRound` and `LastResults` are public properties with protected setters. As far as I know they only feed the results object and `ShowResults`. I turn them into protected fields so they stop being part of the class's outward surface. Their uses are the resets in `StartGame`, the increments in `OnComboEnded` and `OnRewardTokenCollected`, building and registering the results in `EndRound`, and the null check and payload in `ShowResults`. All of these move to the fields with no change in behaviour. `ScoreThisRound`, `CoinsCollectedThisRound`, `HighestFloorLevelThisRound` and the other public properties stay as they are.

What else has to change: removing public members breaks any caller that reads them. I still need to search the project for `CombosThisRound`, `RewardTokensThisRound` and `LastResults`, for example UI or analytics code reading the last results. Anything that needs results should get them from the `PostGameParameters` passed to the post-game state. Subclasses keep access because the fields are protected.

Edge cases: the results object is still only built on the `pWithResults` path. The cached results survive into the next round until the next `EndRound(true)` overwrites them. With the cancel in place, `ShowResults` can no longer fire and display them mid-round. Pausing is worth a look too: `Invoke` timing depends on the time scale. Either way, a new start now clears the timer.

A test should end a round with results, call `StartGame` again before the delay has passed, advance past the delay, and assert that the menu never switched to the post-game state. A second test should confirm the normal path is unchanged. Ending with results and waiting should still show the post-game state, carrying the expected score, floor, coins, combo count, reward-token count and stunt flag.